The "save all" progress bar sets its Maximum from a hard-coded slot count of 10, not from the actual number of scale slots. If the slot count changes, the bar will overshoot or never fill. Its maximum should follow the real slot count.

In the save-all routine, pb_Saveall.Maximum is set with a literal 10. In the first branch that value is 10 * 2 + 1: two steps per slot, covering the name glyphs, plus one for the final readback. In the else branch it is 10 + 1: one step per slot plus the readback. The comments describe the split as written slots plus blanked slots, for example 3 written and 7 blanked, so the literal 10 is really the total slot count. The stepping code probably loops over that same total elsewhere. If the count ever changes, the bar's Maximum and the number of steps actually taken drift apart, and Value could pass Maximum.

I'll replace the literal in both branches with MAXScaleCount, which I expect already holds the slot count. I still need to confirm that it exists and equals 10, and that the loops use it too. The comment arithmetic stays valid. A test should check that after a full successful save, Value equals Maximum in both branches.